The device side of the protocol has two gaps. It does not answer a request asking which variables of a service are subscribed, so clients get nothing back for that query. Stopping the device also does not reliably wait for its worker thread to end. Both are needed so the device can be driven and shut down cleanly from loopback tests.

When stopping, the current code sets Abort and then loops on `while(!this.MyTask.IsAlive)` with Thread.Sleep(100). The condition is inverted. If the thread is still running, the loop exits at once. If the thread has already ended, it spins forever. Either way nothing actually waits for the task to finish. I'll replace the loop with MyTask.Join(). Join blocks forever if called on the current thread, which can happen when the stop is triggered from inside MyTask itself, so I guard it with `Thread.CurrentThread != this.MyTask`. The transport read probably needs a look as well, so a listener with no client yet doesn't throw and the loop can see Abort.

For GetSubscriptionRequestMessage, I take the ServiceIndex from the request. For each variable in MyServices[0][serviceIndex].variableList, I record whether Subscriptions contains that service index, and reply with GetSubscriptionResponseMessage. Tests should pin down that a subscribed service reports true and that disposing the device returns.